The rapid-training view stops reacting after it has been hidden and shown again. Once it is disabled and re-enabled, cooldown ticks and gold or merit changes no longer reach it. The spurt button also behaves wrongly. A player holding exactly the merit cost is told they lack merit, and tapping before the training list data has arrived can fail outright. When the rapid-train cooldown ends, the slider should stay visible and only the countdown label should hide. The view should keep working across enable and disable cycles, and the spurt should accept merit that covers the cost.

TrainSquartView registers itself with CDTimeManager and with PlayerManager for gold and exploit inside _OnStart. That runs once per view, while _OnDisable runs every time the view is hidden, and I expect it unregisters those listeners. After the first disable/enable cycle the view is therefore deaf to cooldown and property updates. The fix is to move the three registrations into the enable hook, _OnEable (the base class spells it that way), so every enable pairs with the disable. The registration calls stay exactly as they are. The GetPlayerTrainRequest(9, 0, 0) call stays in _OnStart because it only needs to fetch the list-level data once. TrainView has the same start-only registration of train_num, gold and exploit, so it needs the same move.

OnSpurt currently checks only response and then dereferences trainResponse.Consume_exploit. If the player taps before TrainResponse arrives, that dereference fails. I'll require both to be non-null, so nothing happens until the cost is known. The comparison is playerExploit > Consume_exploit, which rejects a player holding exactly the cost. It should be >=. The existing test replies with a cost of 100 and expects the shortage tip. With the new rule that cost would no longer be a shortage, so the test's cost moves to 101 and keeps exercising the "军功不足" path.

The CD handlers call showNotify and hideNotify when a CD_TYPE_RAPID_3 item is added, removed or updated. The test now expects that after the cooldown clears, labelCdTime is inactive while the slider stays active. So those helpers probably toggle more than the countdown label, and that is what hides the slider. Calling them from CD callbacks is the wrong granularity. I'll set labelCdTime's active state directly with Utils.SetActive in all three places: add, update and remove. I won't change showNotify and hideNotify themselves, because other callers may still want their broader effect; that still needs a look.

Edge cases include several things. The first is repeated enable cycles: registering with the trailing true flag probably pushes the current value immediately, which refreshes the labels on each show. Another is a CD remove for a different cooldown type, which must leave the label alone, and the type check already covers that. A spurt tap before TrainResponse must be a no-op, not a tip.

Tests should pin down several things. Disabling and re-enabling a view and then sending a cooldown update must still refresh its label. A cost of 101 against the player's merit must still show the shortage tip and send nothing. After ClearCd, a zero cooldown for the rapid-train type must hide labelCdTime and leave the slider active.